The shipping connector type for DHL business customer shipping writes its acronym in all capitals, unlike the Pascal-case style the codebase otherwise uses for such names. The enum member should follow that convention, and every place that uses it should be brought in line so the project builds and reads consistently. This includes the helpers that build temporary label PDF file names, which embed the connector type's name. Those names will change casing as a result, and that is acceptable.

The temp-path helpers for DHL labels build file names under the `BaseDirSubPath_DHLGkvPDFs_FileDel24hModDtmFirst` temp subfolder. One builds a name from a timestamp formatted `yyyyMMdd_HHmmss_fff`. The other builds a name from a timestamp-and-counter string plus, when both `str2` and `str4` are non-empty, the reference digits and `_TN_` with the key digits. Both insert `ShippingConnectorType.DHLGkv.ToString()` as the connector segment. Once the enum member is renamed elsewhere, these references no longer compile, so they have to point at the Pascal-cased member.

Because the segment comes from `ToString()`, the rename also changes the generated names, for example `_DHLGkv_temp.` becomes `_DhlGkv_temp.`. I could keep the old spelling by hard-coding a string literal here. I prefer to keep deriving the segment from the enum, so file names can't drift from the type name again. Old files written with the previous casing sit in a folder whose name suggests cleanup after 24 hours, so leftovers probably age out on their own.

The enum's name may be matched somewhere. I still need to check for code that parses these file names, globs for "DHLGkv", or stores the enum by name in settings or a database. A case-sensitive comparison, or name-based deserialization, would break quietly there. The example in the comment above the first helper still spells the old casing and probably should be updated for accuracy. A test should check that both helpers produce the new casing. It should cover the fallback branch when either digit string is empty and the full `_TN_` form when both are present. It should also check that the extension comes from `LabelFileExtPDF`.